When the stored Outlook sign-in is missing from the token cache, listing calendars should fall back to the interactive Microsoft sign-in window. Today it does not: the silent token attempt fails and the user never gets the chance to sign in again, so Outlook events simply stop working until the setup is redone by hand. The Graph requests that fetch calendars and events also leave their HTTP objects undisposed on every call. The wanted outcome is that a missing or expired cached sign-in leads to the interactive prompt, and that each request cleans up after itself.

The synchronous sign-in path calls `PCA.GetAccountAsync(...)`, then `AcquireTokenSilent(...).ExecuteAsync()`, and reads `.Result` on each. It wraps this in `catch (MsalUiRequiredException)` so that it can fall back to `AcquireTokenInteractive`. Blocking with `.Result` wraps any failure in an `AggregateException`, so that typed catch never matches. When the token cache is empty, MSAL throws `MsalUiRequiredException`, it arrives wrapped, and the interactive branch is skipped. The error then escapes to whatever handler is above. The inner `catch (MsalException mEx)` around the interactive call has the same problem. I'll switch these three waits to `.GetAwaiter().GetResult()`. That keeps the path synchronous, which its callers expect, but rethrows the original exception, so both typed catches work as written. Making the whole method async would be cleaner, but it would ripple out to callers such as `ListCalendars`, and this fix doesn't need that.

Separately, both Graph request sites build a `message`, send it through `httpClient`, and chain straight into the content. That chain never disposes the request, the response or the client. I'll wrap the client, the message and the `HttpResponseMessage` in `using` blocks and read the bytes inside them. The parsing of `ByteResponse` afterwards stays the same. The async site keeps awaiting, and the sync site keeps blocking as before. Disposing `httpClient` is only right if each method creates its own client. I still need to confirm it isn't a shared field that later calls reuse.

A test should pin down the fallback. It should sign in, set `WCMain.wcSettings.OutlookTokenCache` to null, create a fresh `WCOutlookCalendar`, and call `ListCalendars`. Under Mono the interactive window can't load because IEFRAME.dll is missing, so the first message box should mention "IEFRAME". That proves the interactive branch was reached, not that the wrapped exception was reported.